When the player reaches the last tutorial step, the tutorial panel closes and the main buttons come back. The game still treats the tutorial as running, though, so waves and events stay held back. Finishing the tutorial should let waves and events start normally.

In TutorialInput, when the current step is the parent's last child, the code re-enables four main button children on uIC.MainButtonSection, among them 1, 2 and 6, and deactivates the tutorial parent. Nothing clears the tutorial state on the UI controller. Going by the comment, the flag TutorialActive is what holds back waves and events, and it stays true after the last step. I set uIC.TutorialActive = false in that same final-step branch, before transform.parent is deactivated. Deactivating this object also stops the coroutine, so nothing placed after that line may run. Putting the reset on the real end path ties it to the point where the buttons are restored, rather than checking elsewhere whether the panel is still active.

Steps that are not the last only enable the next sibling, so the flag must stay true on those. I still need to check where TutorialActive is set to true and where waves read it. A test should finish the last step and assert that TutorialActive is false and that waves start. It should also assert that intermediate steps leave the flag set.